Pressing R currently does two wrong things. From a menu such as Settings it restarts the level behind the menu and brings up the in-game screen. During a crash's slow motion it respawns the rider but leaves the game running slowly. R should act only while a level is on, and a respawn should always return to normal speed.

The Reset block in Update reacts to any R key-up, whatever menuState says. It restarts levels below 10 and respawns from level 10 on, so it fires from the main menu or Settings too. I'll restrict it to the states where a level is actually on: InGame, Pause, LevelFail and LevelComplete. Those are the states where a restart or respawn makes sense. A test should open Settings, press R, and check that Settings is still shown and InGame is not.

The second problem is in the fail coroutine. It waits time/3 in scaled time while slow motion is running, and the speed-up comes only after that wait. If a reset or respawn sets bBreakCoroutine during the wait, the first check parks and hides the doors and drops the result screen, but nothing restores Time.timeScale. The game probably stays in slow motion. I'll set Time.timeScale to 1 in that first break branch, because that is the only point the slow phase can be interrupted before the speed-up. I could reset the time scale inside the respawn path instead, but then the coroutine would own the slowdown while something else undoes it. The test should crash on level 10, press R half a second in, wait, and assert that timeScale is 1, the fail screen is not shown and the bike is no longer crashed.